When an enemy's attack animation is interrupted after the attack has started but before its end threshold, the attack never ends. The weapon stays armed, and any animator slowdown applied during the swing stays in place. Leaving the state should always end a started attack and return the animator to its normal speed.

Right now OnStateExit calls m_Enemy.EndAttack only when m_ended is false and stateInfo.normalizedTime has reached m_attackEnd. If the state is left between m_attackStart and m_attackEnd (for example a hit that interrupts the swing), m_started is true but EndAttack never fires. The blade collider stays enabled. Also, if the behaviour scaled animator.speed within its affect window, nothing restores m_speedBackup on exit. I'll widen the condition to m_started or the end threshold, keeping the m_ended guard so EndAttack can't fire twice. I'll also restore animator.speed when m_speedAffected is set, skipping the restore when the enemy is under a Frost elemental effect. In that case the speed is probably owned by the frost slowdown, so overwriting it would cancel that effect.

The test should exit at a point before the start, one between the thresholds and one after the end. Before exiting it should check the blade's armed state. After exiting it should check that the blade is disabled and animator.speed is 1.